Some public method names in the code are misspelled. The hex-encoding helper on Packet is spelled "Niblle", and the JSON measurement getter is spelled "Meauserement". Callers have to copy the typos, and the names are hard to find by search. The names should be spelled correctly, and callers and tests should still compile.

In Packet, HexNiblleToAsciiByte turns each byte into two uppercase ASCII hex characters by stripping the dashes from BitConverter.ToString. The frame builder in this file uses it to encode the body after the checksum byte is computed, then wraps the result in ":" and "\r\n". The only problem is the misspelled name. I will rename it to HexNibbleToAsciiByte and leave the body unchanged, so the output bytes stay identical. I considered keeping an obsolete forwarding alias. It adds clutter, and since the method is public, a plain rename is better as long as I update every caller in the solution.

The data-conversion class calls this helper in its ushort path and in setFieldType, so those calls must change too. At the same time I will rename getJsonMeauserement to getJsonMeasurement and update both test callers. I will leave the measuerements field alone, because it is probably serialized or used elsewhere and would need a separate look. The existing tests that build frames and JSON should pass with only the renamed calls, which confirms the behaviour is the same.